Several identifiers in the add-in are misspelled. Among them are the cursor-moving helpers in the Office manipulation class, the session-validation method, and the session file's path fields, which say "catch" where "cache" is meant. Correct the spellings so the code reads clearly and is easy to search, with no change in behaviour.

Right now OfficeManipulationFunctions has three overloads named MoveCurasor. One takes a Word Document and moves the application's selection. The Excel Workbook and PowerPoint Presentation overloads are empty stubs. The name is simply a typo for MoveCursor. The same kind of slip appears elsewhere: ValidateJsesion should be ValidateJsession, and AppDataHandler's catchFilename and catchPath mean a cache file, not exception catching. I rename all of these in place and otherwise leave every method body alone. I am not adding an alias for the old names, because these are internal helpers and keeping two spellings would defeat the cleanup.

The real risk is call sites. Every caller of MoveCurasor and ValidateJsesion has to be updated in the same change, or the build breaks. I still need to search the project for the old names, including any reflection or string references. The session filename value "DNAsession.cfg" stays as it is, so existing cached sessions still load. No new tests are needed. A successful build, plus the existing behaviour still passing, is what confirms the work.